Two viewer tests each build the same small PNG by hand. One is the test that an image still shows under an unsupported license, and the other checks that dropped files are opened. Both write a 20×10 bitmap to "picture.png" in the temp directory. The duplication makes the tests noisier and easy to let drift apart. Creating a test picture should take one short call, in the same style as the existing text-file helpers.

Today `ImageShowsWithUnsupportedLicense` and `DroppedFilesAreOpened` each combine `dir` with "picture.png", create a `Bitmap(20, 10)` inside a using block, save it as PNG, and then pass the path on. The first passes it to a new `frmMain`, and the second passes it to `Drop` onto "lst". The fixture already has helpers that return a path, such as `MakeFile` and `Numbered`. I'll add a sibling helper that writes the picture and returns its path, so each test can call it inline. I'm keeping the same file name, size and format so that neither test changes behaviour.

I considered a general helper that takes a name and size. No test needs different values, so I'll keep it parameterless, like `Numbered` is narrow. Both tests write into `dir`, which the fixture probably resets between tests, so the fixed name shouldn't collide. That is worth a quick check. The using block still disposes the bitmap before the form opens the file, so no lock is held. The existing assertions stay the same: the picture box "pict" becomes visible after the drop, and a later text drop is still waited on. They keep verifying that the shared helper produces a loadable image.